The stock-receipt tests repeat the same block of steps for every receipt line: pick the product, fill in batch, manufacture and expiry dates, quantity and rate, then press Enter through every field to the end of the line. It is copied into about six tests, differing only in product, batch, quantity, rate and whether a manufacture date is given. This makes the tests hard to read and easy to break when the entry sequence changes. I want each receipt line written as a single readable step. Every test should still enter exactly what it enters today and keep its assertions.

Right now every stock-receive test builds its lines by hand. Each one calls Pick with the product and false, so no batch is chosen from a list. It then sets txtBatchNo, sometimes txtMfg to 05/2026, txtExp to 05/2028, txtQty and txtRate. Finally it calls Enters over txtBatchNo, txtMfg, txtExp, txtQty, txtFree, txtDisc, txtMRP, txtRate, txtProdRemark1 and txtProdRemark2. The first test, for invoice CH-21, tries to cut the repetition with a foreach over small string arrays for PEN and INK. The others (CH-26, the NIL-excise one, the bill-discount one, CH-23 and the PROD receipt with the double-click) paste the whole sequence inline. The real content of each line is four values, and it is buried in two long lines of boilerplate.

The need is readability and a single place to change. If the Enter order on the receipt form ever changes, all six copies would have to be edited in step, and a missed one would fail confusingly. So I'll add a static helper, ReceiveLine, next to Enters and Pick. It takes the form, product, batch, quantity and rate as strings, plus a flag for whether the line is dated. The dates stay fixed at 05/2026 and 05/2028, because every existing caller uses exactly those. Making them parameters would only add noise. The Enters list moves into the helper unchanged.

The flag is the one real variation. The bill-discount test (batch R8) and the PROD receipt of INK (batch R3) never set txtMfg. Every other caller does. I could always set the manufacture date, but that would silently change what those two tests enter, and they may rely on the field staying empty. So I keep a bool, dated, and set txtMfg only when it is true. Everything else stays in the same order as now: batch, then the optional Mfg, then Exp, Qty and Rate. Undated lines therefore behave exactly as before. I considered making the foreach-over-arrays style from the CH-21 test the common form. But arrays of strings hide which value is which, and most tests enter a single line, so one call per line reads better.

The callers just become one call per line. CH-21 becomes two calls, for PEN R1 10 at 8 and INK R2 5 at 40. The single-line tests pass their own batch codes. All of these calls stay inside the existing Dialogs.Answer lambdas, since the form may raise dialogs while the line is entered. In the PROD test, the grid selection and the dgv1_CellDoubleClick that follow the line stay right after the call, inside the same lambda. In the test for CH-23 the call stays at its deeper nesting. No form code changes, so this is purely a test tidy-up. Similar helpers are being pulled out in the sale and restaurant test files at the same time.

One edge I'll check is that ReceiveLine is declared static like its neighbours, so static or instance test methods can call it without trouble. I'll also check that its parameter order matches how I read the old lines (product, batch, qty, rate), so I don't swap quantity and rate by accident. That mistake would only show up as wrong totals.

No new test is needed. The existing assertions are what pin this down. The CH-21 totals of 280, 33.6 and 313.6, the tax of 9.6 with zero excise, the 85.12 grand total after the discount of 4, and the " Saved " dialogs should all hold exactly as before. If any of them moves, the helper is entering something different from the inline code it replaces.